The test suite repeats the same small helpers in several test classes: reading the latest version of an object, looking up its Zalnomex id, and switching the application on by rewriting "EnableVAF" in the configuration JSON. Some classes define these as private helpers, and others write the full expressions inline. These copies can drift apart, and they make each test noisier than it needs to be. I want each of these operations to exist once, in one place all the test classes can reach, and I want every test class to use that shared version.

In this test class, a private static Latest builds a fresh ObjVerEx at version -1 from PermanentVault, the object's type and its ID. The sync test then defines a local IdOf that calls GetZalnomexId on that latest version and takes .Value. The language test does not use IdOf; it writes the same GetZalnomexId(Latest(...)) call out in full. Two other test classes each have their own private IdOf with identical behaviour. Some build the ObjVerEx by hand, and a few repeat the EnableVAF string replacement. None of this differs between classes. It is plain copying.

I am moving Latest, IdOf and an Enable helper into the shared test helper class as internal statics, next to Started and As. The classes already call Started and Create unqualified, so they probably reach that class through a using static or a shared base, which means they can call the moved helpers the same way. In this file I delete the private Latest and the local IdOf function. The local function captured application, and the shared IdOf takes it as an explicit argument, so every call site passes application. The language assertion becomes a plain IdOf call. The other classes drop their private copies as well. One file calls ApplicationTests.Latest fully qualified, so it may not have the unqualified access. That is worth checking when it compiles.

Behaviour must not change. Each test should still look up the id on the newest version, because GetZalnomexId on a stale ObjVerEx could miss an id written after creation. .Value still throws if no id has been set, which is the failure the tests want in that case. The test to rely on is that the existing sync and locale tests still pass unchanged.